When a shipment carries more labels than the export sheet template has room for, the generated spreadsheet moves the total and the truck details much too far down, leaving a gap of blank rows. Only the overflow labels should push those rows down, so the sheet stays compact and matches the template layout.

The test writes eleven labels, EEWB1-01 to EEWB1-11, into rows 13 through 23. Today it also expects the total (15, column 12) at row 34 and the truck plate 粤B99999 at row 45. So the export inserts a fresh row for every label, eleven in all, instead of filling the label rows the template already has and adding rows only for the overflow. Those two positions are a bug the test currently locks in. With eleven labels, the total should land at row 24 and the truck at row 35, one row below where the template probably puts them. The template likely holds ten label rows, but I still need to confirm that in the template itself.

The fix in the export is to insert only as many rows as the labels exceed the template's capacity. That means no insert at all when the labels fit exactly or fall short, and the blank template rows are reused.

The test should pin down several things: all eleven labels still appear in rows 13–23, ten of them carry "1.5" in column 12, the total sits at row 24, and the truck at row 35. A case with exactly the template's count would also be worth covering, to show nothing shifts.